The studio tests cannot find the Studio build output. RunScheduledTask still looks for the old "003_GaldeNixImportManagerStudio" project folder, which has been renamed to "GaldeNix.ImportManager.Studio". The scheduled-task tests need to run against the current folder layout again.

RunScheduledTask starts from the directory of the test assembly and walks four levels up. It then goes into the Studio project's bin folder, using the names of the test output's parent folder and its own folder, probably the configuration and the target framework. It hands that path to Directory.GetFiles. The project folder name in that path is hard-coded as "003_GaldeNixImportManagerStudio". With the project now living under "GaldeNix.ImportManager.Studio", the path points at a folder that no longer exists, so Directory.GetFiles probably throws before any Studio files are copied or run.

The smallest fix is to swap in the new folder name and leave the rest of the path logic alone. The depth and the configuration/framework suffix still match the layout. Finding the folder through a project reference or a search would be sturdier, but it is more than this rename calls for. Other test paths and solution or project references may still use the old name and need a look. The existing scheduled-task tests passing again is the check that the path resolves.